On the Tops Classic screen, ticking a front or back yoke and then picking a yoke seam draws the wrong thing: the side that carries the yoke is left off the CAD view. The yoke should be drawn with the rest of its side, next to the other side, whichever seam is picked. Without that, yoked tops cannot be checked or used from the screen.

The pattern code compares udtStyle.YokeSeam, which comes from the tags on the optYokeSeam buttons, against YOK_CHEST, YOK_SHOULD, YOK_ARM and YOK_NECK. Those constants are 100 to 103, while the buttons probably carry small tags. So no seam comparison ever matches, and the yoked side falls through to a path that skips it. I will set the constants to the button tags: arm 1, shoulder 2, chest 3, neck 4. Changing the tags on the screen to 100 to 103 would also work, but the tags may be read or stored elsewhere, so the constants are the narrower fix. I still need to check that nothing else depends on the old values, such as saved styles or other comparisons.

For the test I will open screen 2, tick the yoke and pick a seam, then read the layers the CAD control draws on. Each piece has its own layer, so a sorted, distinct list shows which pieces appear. The front is layer 100, the back 104, the front yoke 131 and the back yoke 132. I cover the front yoke at seams 1 and 4, and the back yoke at seam 1. Before ticking the yoke under test, I tick and clear the other yoke box, so that stale state left by a cleared box cannot hide the result.